The meter-reading state classes under ChildrenHeMeterReadingState, and other files nearby, carry using directives for namespaces they no longer reference. This adds noise, hides real dependencies and may fail the build when those namespaces move or disappear. Only the imports that are actually needed should remain.

This state class imports several namespaces it probably no longer uses: CosemObject.Interface_Classes, DALRETEC.Atomic.Core.RfModels, Hes.Models.Inputs and Hes.Models.Exceptions. Sibling files in the same namespace have the same kind of leftovers, for example RfModels, the XDLMS Get response and APDUFactory namespaces, and a Logger namespace under Core. Some of those may not resolve anymore, so stale imports can break compilation or at least produce IDE warnings. In a few other files, Contracts.Enums and BlockControl become `using static` directives, which suggests those are types rather than namespaces.

In this file I only delete directives and keep the namespace and class body unchanged. Before deleting each one, I need to confirm that no type, extension method or attribute in the file resolves through it, because an extension method can hide behind an import that looks unused. The check is a clean build with no new unresolved-symbol errors, and the existing meter-reading tests should behave as before.